Restoring an entity from an undo record still pushes scale and pan through explicit double conversions before assigning them to the entity. These casts are redundant noise. They also tie the undo path to one numeric type. The restored values should be assigned directly, with the same behaviour.

Right now the undo restore copies `tempUndoEntity.scale` into `scale_x`, `scale_y` and `scale_z`, and `tempUndoEntity.pan` into `pan`. Each value passes through a `(double)` cast on the way. The entity's numeric fields are probably handled elsewhere in the project so that the undo record's values can be assigned as they are. That makes the casts at best noise. At worst they pin this code to one type and would hide or cause a mismatch if the field types change. The block-placement code that sets `scale_z` from the global block scale has the same cast pattern, so I'm dropping it there too. In that spot I'm also referring to `scaleGlobalBlock` without the `Editor.` qualifier.

I could keep the casts and call them harmless. But a plain assignment lets the compiler check that the types line up, instead of forcing a conversion. That only holds if an implicit conversion from the undo record's types to the entity's field types really exists, and I still need to check this for `scale` and `pan`. Everything else in the restore stays as it is: the `LIGHT` flag set from `selfColor_Active`, and the light-range handling that follows. A test should undo an entity change with non-unit scale and non-zero pan. It should then confirm that all three scale axes and the pan come back with the exact values stored in the undo record.